When a measurement column is hidden in the grid because it does not apply to the current measurement type, it still stays in the underlying working data table. That unused data is then carried along with the form's data. Columns that are hidden and are not the default measurement type should no longer remain in that data.

In the switch over the column cases, including "Ankle Blood pressure", columns that do not apply only get col.Hidden set to true. FormWorkDataTable still holds a column with the same key, so anything that later reads, saves or validates from that table still sees data the user can no longer view or edit. Hiding is only a display change. The table has to be trimmed as well.

In each else branch I drop the column from FormWorkDataTable once it is hidden. The column keeps its Hidden flag, because the grid layout probably still expects it. There are two guards. I skip the column whose key matches DefaultMeasurementType, since it is likely still needed. I also call Columns.Contains before Remove, since Remove throws if the column is missing. That case can come up if this code runs more than once or the key was never added. I still need to check whether anything later reads the removed columns by name, for example bindings or save logic. A test should confirm that hidden non-default columns are gone from the table, the default one survives, and running the code twice does not throw.